The strong password rule accepts passwords longer than the allowed maximum. The policy says passwords must have 12 to 15 characters, and a 16-character password should be rejected with the "no máximo 15 caracteres" message. The regex check should enforce the whole length range, not just the minimum.

`_strongPassRule` is built from the uppercase, digit and special-character lookaheads plus `C_PASS_REGEX_LENGTH`, and it is anchored only with `^`. Without an end anchor, a length pattern (probably a bounded quantifier) only needs to match a prefix of the input. So any password of at least the minimum length satisfies it, however long it is, and the upper bound silently does nothing.

The smallest fix is to close the combined pattern with `$`. Then the length part has to cover the whole string, while the lookaheads keep scanning everything. I prefer this to adding a separate `Length` comparison, because the regex is meant to express the whole policy. The per-rule error messages probably come from separate checks in `IsValidPassword`; I still need to check that they stay consistent with the anchored regex.

Tests should pin down the boundaries. A 15-character strong password passes, and a 16-character one fails with exactly the maximum-length message. Passwords from `Generate(12)` and `Generate(15)` should still validate.